The FS1 full-scale value (parameter slot 3) in the instrument settings window does not round-trip. It is sent raw and shown raw, while the device stores it at ten times its value like BW and similar slots. Entering 5.5 should send 55, and reading 55 back should show 5.5, so values stay consistent between write and readback.

Today TranferParameter scales slots 0, 1, 2, 9, 24 and 28 with TenTimes_in. TranferDisplay's case 3 for FS1 full-scale is empty, so it shows whatever the read returns. Slot 3 probably falls through to the general conversion on write. The device is expected to hold FS1 in tenths, so a decimal such as 5.5 cannot be entered correctly, and an integer is shown ten times too small or too large. I could add slot 3 to only one side, but the comment on TranferParameter says the two lists must stay in step, or a value that is read and written back unchanged drifts by a factor of ten. So I am scaling both directions together.

On write, I add a case 3 that uses TenTimes_in. On read, case 3 gets DivTen_out. I am also updating the comment that lists the scaled slots so it includes 3. Slot 4, FS2, stays unscaled. A test should check that FS1 entered as 5.5 becomes 55, that 55 read back shows 5.5, and that a write followed by a read returns the original value.